In the query helper that loads rows from the rgb SQLite database into a DataSet, the data adapter sits in a local called `oada`, which says nothing about what it holds. Like the other unclear names being cleaned up across the editor, it should get a plain, self-explanatory name, so the method reads easily. Nothing about how it behaves should change.

Right now the method builds an SQLiteConnection and an SQLiteCommand for the given SQL. It hands the command to an SQLiteDataAdapter held in `oada`, fills a new DataSet under the table name "rgb", closes the connection and returns the DataSet. The name `oada` is unclear, and the same kind of rename is going on in other files: `xx` becomes `tips`, `startcX` becomes `rulerHeight`, `dtcount` becomes `result`. So I rename the local to `adapter` and change only its two uses, the SelectCommand assignment and the Fill call. The Chinese comments stay as they are.

I am not restructuring the method. Adding using blocks or touching the connection string would change more than this cleanup sets out to do. The existing note still holds: Fill opens and closes the connection itself. Because the variable is local, no caller needs to change. A build is enough to check it. If a test exists, it should confirm that the returned DataSet still has a table named "rgb".